In the report row builders, the element column treats a value of 1000 or more as invalid and sets it to NaN so statistics skip it. The channel and recalculated columns only do this above 1000. A result of exactly 1000 is therefore counted in statistics for some columns and skipped for others. All columns should use the same cut-off at 1000.

Right now the element column sets the value to NaN when it is 1000 or more. The channel column built from blob.Results and the recalculated column built from the factors and Units.ApplyCorrection use a strict greater-than. At exactly 1000 those two columns keep the number, so it flows into averages and other statistics while the element column drops it. The simplest consistent fix is to make the channel and recalculated checks use greater-or-equal as well.

The same pattern is copied across many device report builders, so every copy has to change, including the ones with only three channels. I also need to fix the comments that claimed exactly 1000 is kept, including the one above the element check that contrasts it with the channel columns. Values just below 1000 must stay as values, and the Text field stays formatted from the raw value. A test should feed results of 999.9, 1000 and 1000.1 into each column type and check that the last two become NaN while the first stays a number.